GUISizer.BeginGUI uses truncated parameter names, `wid` and `heig`. They read like typos, and they make the aspect-fitting code and its doc comment harder to follow. There is also a stray double semicolon in the same method. Readable names are wanted here, in line with a wider cleanup of cryptic local names. Behaviour must stay exactly the same.

BeginGUI saves GUI.matrix, then compares the screen aspect against wid/heig. If the screen is narrower, it scales to Screen.width/wid and, when withOffset is set, centres vertically via offset.y. Otherwise it scales to Screen.height/heig and centres horizontally via offset.x. Then it builds the TRS matrix. The logic is fine; the problem is only the names, which also leak into the summary comment ("wid×heig"). The else branch has `offset.x=0;;`, a harmless empty statement that is still noise. I'm renaming the parameters to width and height and updating the doc comment to match. Nothing in the method body shadows those names, and Screen.width and Screen.height are qualified, so they can't collide.

Positional callers are unaffected. Any caller using named arguments (wid:, heig:) would break, so I should probably search for those before settling on this. I'm leaving the arithmetic alone. A test only needs to confirm that the existing example still holds: a 1024×768 screen with a 1280×720 layout gives scale 0.8 and offset.y 96.